The signature-text code calls a member with the unclear name `aS` on the shipment reference lookup. Nobody reading it can tell that the call checks whether an accessorial of a given name was chosen. The call should use a descriptive name, the same one the other Pwt shipping code is moving to, while the label text stays exactly as it is today.

Here the code builds an `App.Shipping.Support.ShipmentReferenceLookup` from the shipment info and the package. It asks `aS("Signature Confirmation")` and then `aS("Adult Signature Required")`, and sets `satAllocator.bgi` to the matching USPS wording. The adult check runs second, so when both are chosen its text overwrites the plain signature text. The code works; the only problem is that `aS` tells the reader nothing. The lookup member is being renamed to `ContainsName`, and the endorsement loop and the other callers are moving with it. This call site has to follow or it will stop compiling. The order of the two checks and the null guards stay exactly as they are.

I am only renaming the method, with no helper and no reordering, so the precedence between the two signature options cannot change. I will still look for any remaining `aS` callers on this type elsewhere in the project. A test should confirm that when both options are present the adult wording wins, and that when only Signature Confirmation is present the signature wording is set.